Four shipping settings in the store's settings class are still plain Integers, each with a note saying it stays that way until its enum exists: the handling fee type, the real-time shipping provider, the UPS rates package type and the UPS rates pickup type. The live carrier rates and handling-fee code, along with the admin pages, need these as their proper enum types so that they don't cast magic numbers everywhere. Please expose each setting as its enum. The stored numbers must stay the same, so existing configurations read back unchanged.

Right now each of the four properties reads and writes through GetInteger and SetInteger and gives callers a bare Integer. The doc comments admit this is a placeholder until Shipping.HandlingFeeType, Shipping.RealTimeProvider, BVSoftware.UPS.OnlineTools.PackagingType and Shipping.UPS.OnlineTools.PickupType exist. The pickup-type enum is now being added, with UPS's own pickup codes as its values. The new real-time rate code asks UPS for rates using the pickup type and package type from the settings. Typing the properties lets that code and the handling-fee calculation work with named members.

I will leave the storage alone. Each property still keeps an integer under the same key, so the setters keep calling SetInteger with the enum value, which widens to Integer. Only the property and setter types, and the two UPS getters' conversions, change. I considered leaving the properties as Integer and casting at each call site, but that spreads the same conversion through the rate code and the admin pages, and it is exactly the temporary state the comments describe. For the two UPS getters I convert explicitly with CType from GetInteger. The HandlingFeeType and ShippingRealTimeProvider getters keep their plain Return GetInteger, which probably depends on the project accepting that implicit conversion. I should confirm it compiles as expected. I will drop the stale placeholder comments and give the UPS properties short descriptions of what they control.

CType does not check the value. A stored number that matches no member comes back as an unnamed enum value. That includes 0, which is probably what a missing setting returns and is not one of the PickupType values. Code that switches on these settings should therefore have a sensible default branch, and that still needs a look in the rate code. Every reader and writer of these four properties, such as admin pages that bind them to dropdowns or assign integers, needs checking so that it converts properly under the new types.

A test should set each property to a member and read the same member back, and should confirm the stored integer equals the member's numeric value. For pickup type that means the UPS codes, for example DailyPickup as 1. It should also confirm that a previously stored integer still reads back as the matching member.